The SyrivoTests fixture leaves the program's shared state changed after each test. Settings directory, user name, current data file, company number, metadata directory, loaded user and current company stay as a test set them, and database connections stay open. Later tests then depend on run order and can fail or lock files. Each test should leave global state and connections as it found them.

The constructor of SyrivoTests sets the culture and points the program at the screen metadata shipped in DB/, and tests go on to set a user settings file and a company. Dispose only unhooks the error handler from RemoteClass.ShowErrorMessageEventHandler. Everything else is left behind: Globals.UserSettingsDir, UserName, CurrentDataFile, CurrentCompanyNumber and MetadataDir, plus BTObjects.objUser and objCurrentCompany. Open data access connections probably also keep handles on the temporary files the tests make. The next test class, for example ToolsTests, which also works against this shared state, then starts from whatever the last test left.

I will capture the values in a read-only field when the fixture is created. That is before the constructor changes anything, so I get the true prior values. In Dispose I first close every connection through DataAccessInterface: CloseAllConnections, then the taxslip connections and the user-settings connection. After that I restore the saved values. Closing comes first so no connection is left pointing at the old paths. MetadataDir is written through reflection, most likely because it cannot be assigned directly; I still need to confirm that. The saved values can be Nothing, and CStr and CType must pass Nothing through. A test should pin this down: it changes the current company and user, disposes the fixture, and checks that the prior values come back and no file stays locked.